Flat3D, the flat 3D world shape, can only be built from the old LanraVia.Maps.MainLayer type. The map control's basemap and the raster map sources are now Wj.FbB layers, so Flat3D cannot be created from the layer the rest of the map code actually holds. Flat3D should accept that basemap layer type directly and work as it does today: the same bounding box drives the scene scale, and positions still convert between world coordinates and pixel space.

Today Flat3D stores a MainLayer and builds _bb from its MaxLevelBoundingBox. It takes the larger of the box's width and height as the base for scaling. When converting from 3D back to a coordinate, it calls GetCoordinateDown on the layer and casts the result to Coordinate. For the forward direction, when the position is in DEGREE and _bb is in METER, it calls GetXYFromCoord and flips y against _bb.Height. The source classes now use Wj.FbB for _mainLayer and for the map source parameter. So this class is the part that no longer fits. I could keep MainLayer and put an adapter in front of the basemap, but that would duplicate conversions the FbB layer already has. I would rather type _mainLayer and the constructor parameter as Wj.FbB.

That means mapping three members. The bounding box comes from Boundingbox. The pixel-to-world step uses t19o, which the sources already call to turn tile corners into lat/lon. The world-to-pixel step uses u19Y, which has the same (coordinate, out x, out y) shape. The names are unclear, so I need to confirm that Boundingbox covers the same extent and unit as MaxLevelBoundingBox. If it does not, _factor and the METER check change quietly. Whatever constructs Flat3D probably needs to pass the basemap now, and that still needs a look. A test should round-trip a DEGREE position through the forward and inverse conversions on a METER basemap and check the y flip, and it should check that the box dimensions give the same factor as before.